The handover Yes/No confirmation dialog always runs the Yes action from the first time it was shown. It is built once and reused, so any later request that shows it with a different Yes action silently runs the stale, original action. Pressing Yes should run the action passed by the most recent call, so each handover prompt does what its caller asked.

The method that shows the simple Ne/Po dialog builds m_dialogSimpleNePo lazily, only when it is null. The Yes handler is a closure over the okDel parameter of that first call. Later calls skip creation and only update the title, text and FinishOut, so the Yes button keeps invoking the first caller's okDel. The existing comment even documents this. Recreating the dialog on each call would fix it, but it wastes the cached instance. It would also clash with how the dialog is reused, and the back-button handling for the web view already takes the "build once, replace callback" approach. So I'll store the delegate in a new field, m_okDel, and assign it on every call, after the creation block and before the dialog is shown. The Yes closure will then read the field rather than the captured parameter, and keep its null check.

Yes still does not close the dialog itself, and No still calls Out. I'll update the comment to match the new behaviour. A null okDel on a later call should now mean Yes does nothing, not that it runs an old action. A test should show the dialog twice with different okDel delegates and check that pressing Yes runs only the second one. It should also cover passing null after a non-null okDel.